The Windows.Media.Capture projection cannot read the VideoDeviceCharacteristic value from the native capture interface, so callers cannot tell how the camera's preview, record and photo streams relate. I want that value readable through the projection, typed as the existing VideoDeviceCharacteristic enum.

The ABI static class in ABI.Windows.Media.Capture already has a getter that takes a WindowsRuntimeObjectReference. It fetches a raw this pointer, calls a vtable slot, and converts the returned HSTRING, freeing it afterwards with HStringMarshaller.Free. Nothing in the class reads the VideoDeviceCharacteristic value, so the projection has no way to reach it. I will add an accessor in the same style. VideoDeviceCharacteristic is a 32-bit enum on the ABI, so I pass an int out-pointer, check the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and cast the result to the managed enum. Unlike the string getter, there is nothing to free. The `using` on thisReference.AsValue() keeps the native object alive for the whole call.

I plan to call vtable slot 9, but that is the risky part. The index has to match where this getter sits in the interface's metadata order, and I still need to check it against the other accessors in this class. The projected property on the runtime class probably also needs to be wired to this accessor, and that still needs a look. A test should read the property from a real capture settings object and confirm the returned enum value is plausible. That would catch a wrong slot index, which would otherwise silently call a different getter.